In the escape menu's level-travel buttons, the loop variable is called `home`, though it holds every GameObject in the scene, not a home. The name misleads anyone reading the code. It should say what the variable actually holds, and the buttons must behave exactly as they do now.

Each of the two escape-menu buttons loops over everything returned by FindObjectsOfType(typeof(GameObject)). For each object it calls SendMessage with "OnRequestLevelLoad" and a scene name, either "Arena Park" or "The Training Grounds", using DontRequireReceiver. Whichever object handles that message loads the level. The loop variable is named `home`, which suggests one specific home object. In fact it stands for every GameObject in turn, and the comment above the first loop says as much. The name is simply wrong.

I'll rename it to `go`, the usual short name for a GameObject, in both loops. I'm keeping the loops as they are rather than reworking how the level load is requested, because this is a naming cleanup and nothing else. The message name, the scene strings and the send options all stay the same, so runtime behaviour doesn't change. The variable is scoped to each foreach, so nothing outside it refers to the name. A test would only need to confirm that both buttons still request the same scenes.